The colour conversion helpers in BimCvt are cluttered with casts that do nothing, such as wrapping bytes in int casts and an outer uint cast on an expression that is already uint. The code is harder to read and review. Behaviour must stay exactly the same.

BimCvt.convert(uint) splits the packed value into channels. It casts each piece to byte and then to int before passing it to Color.FromArgb. The byte cast is what truncates each channel. The int cast adds nothing, because byte widens to int implicitly. Both the behaviour and the documented example, 0x00336699 giving R=0x99, G=0x66, B=0x33, depend only on the byte truncation. Convert(Color) wraps the whole OR expression in (uint). The G and B terms are already cast to uint before shifting, so the expression is uint and the outer cast is redundant. The R byte widens on its own.

I drop only the casts that change nothing. I keep the byte truncations and the per-term uint casts. The G and B shifts need those uint casts to stay in unsigned arithmetic, so I don't touch them. The same tidy-up goes through related call sites, such as the caller's (uint) on layer->colorValue. That one probably also needs a check that the field's type really is uint. A round-trip test should pin the example value and the zero-RGB alpha branch.